In the loop that updates the signal-strength text box from the BSS list, each entry is copied into a throwaway local before use. This adds noise without purpose. Remove the redundant copy and read the loop variable directly, keeping the behavior exactly as it is.

Inside the foreach over networkBssList, the code assigns each network to a local net2 and then uses net2 twice. It uses it once to compare SSID buffers with AreByteArraysEqual against the current connection's dot11Ssid.SSID, and once to write linkQuality into tbSignalStrength.Text. The local is never modified or captured by a closure, so it is a redundant alias. Reading through network directly is clearer and does the same thing. The element type may be a struct, in which case net2 was a copy, but since it is only read, the copy does not matter.

Behavior stays the same. When several entries match, the last one's quality wins. When none match, the previous text is left alone. The existing comments already describe this, so they stay as they are. No other code is involved. A test, if one exists, should confirm that the last matching entry's linkQuality is displayed and that the text is left alone when nothing matches.